A damage zone set to hit only once still keeps damaging an entity while it stays inside. After the first hit, the damage repeats at the normal interval. Once-only zones should damage each entity a single time, as the setting promises, and not act like a repeating zone.

At the end of DamageEntity I always write _timers[entity] = Time.time + DamageInterval. The entry path checks for no timer first, and in _onlyOnce mode it hits an entity only if it is not in _previouslyHitEntities. But once that first hit runs, the entity has a timer, and the comment there says Update probably keeps hitting it from then on. So the once-only check only guards the first hit, and the timer path goes around it. The fix is to not schedule a timer when _onlyOnce is set. The other option is to make Update check _onlyOnce. Skipping the timer keeps the check in one place, and it keeps entities with no further hits out of _timers.

I'll update the comment near the top so it matches the new behaviour. Repeating mode should still schedule hits at Time.time + DamageInterval, so 10.2 after a hit at 10 with an interval of 0.2. I still need to look at how Update and exit handling treat an entity with no timer entry, so that nothing errors or re-enters the first-hit path. A test should place an entity in a once-only zone, let time advance past several intervals, and expect exactly one hit. A second test should confirm repeating zones still hit every interval.